The tutorial script has two private fields whose names say nothing about their job. `count` is a generic counter, and `flag` is a generic boolean. Anyone reading the tutorial stages has to trace every use to learn what each one does. The counter tallies finished combos in tutorial 001, and that tally stops the hint-block raising once the first combo is done. The boolean means "a highlight pass is still owed on the next update" in tutorials 001, 003 and 004. Please give both fields names that state their purpose. Behaviour must stay exactly the same.

At present the Tutorial class keeps two private fields, `count` and `flag`. `count` is incremented in ComboFinishTutorial001 and nowhere else. It is read in one place: once it reaches 1 or more, the update sets `blockManager.hintTime` to 5 and returns early. The comment there says the tutorial then stops raising hint blocks. So `count` is really the number of completed combos during tutorial 001.

`flag` has one consistent role in three stages. Each setup routine sets it true right after opening the message window: the "Break the background panel" step, the "Drop the items to the bottom" step, and the "break the block next to the enemy" step. The matching update routines (UpdateTutorial001_02, UpdateTutorial003 and UpdateTutorial004) check it at the top and walk `blockManager.blockTotalY` to adjust the relevant blocks. They then clear it, so the pass runs once on the next update rather than every frame. That makes it a one-shot "highlight pending" marker.

The names hide both meanings, and that is the whole problem. I'll rename them to `comboFinishCount` and `highlightPending`. I considered splitting `flag` into one boolean per stage, since it is shared across three setups. I decided against it. Only one stage's update function is installed through `updateFunc` at a time, so sharing the field causes no conflict. Splitting it would add state without changing anything. I'm also leaving the loop bodies and the `>= 1` threshold untouched. This is a pure rename.

Every read and write has to move together, or the class won't compile. For `count` that means the declaration, the threshold check and the increment. For `flag` it means the declaration, the three places it is set true, the three checks, and the three places it is cleared. Both fields are private, so no other class can refer to them. The only thing I'd still check is whether any Inspector serialization or reflection uses these names. As private, non-serialized fields, they probably aren't involved.

A test should confirm the behaviour is unchanged. No hint-time reset happens before the first combo finishes. After one combo, `hintTime` is set to 5 and the early return happens. In each of the three stages, the highlight pass runs exactly once after setup and does not run again on later frames. In UpdateTutorial001_02, closing the message with a tap should still restore the depths as before.